In GetCrc16 the loop variable is called uLength even though it holds the current byte position, so the loop reads as if it walked a length. Please make the code say what it does, with no change to the checksum results or the signature.

GetCrc16 starts from preCRC and, for each byte of buf, XORs the byte into the running value. It keeps that value as the index, shifts the CRC right by 8 and XORs in the crc16Table entry picked by the index's low byte. The counter is named uLength, but it is the position of the byte being read, not a length. Next to buf.Length in the loop test that name misleads. Renaming it uByteIndex fixes that, and I change only the name, not the loop's form. The table lookup also casts the masked uint to int. C# accepts a uint array index directly, and after the 0xFF mask the value can only be 0 to 255, so the cast does nothing and I drop it.

Neither edit should change behaviour. It is worth checking that crc16Table is an ordinary array, since a custom indexer might not take a uint. I am not touching the uint-for-space comment, the starting value or the final ushort cast. A test should compare CRCs for known inputs against values recorded before the edit, including an empty buffer, which must return preCRC unchanged. It should also cover a non-zero preCRC, which is probably how callers chain blocks together.